A projection method whose name is an empty string is never given a name. Setting its authority-independent ID, or merging it with another method, fills the name only when it is null. An empty name should be treated as missing too, so these methods end up with a usable name.

In the projection method class, SetAuthorityIndependentID takes the method ID's ToString as the name only when GetName() returns null. The same holds in the merge path further down, which takes other.GetName() after the method IDs are checked. If a description set the name to "", the object counts as named and keeps the blank. That blank then probably shows up wherever the name is used. The parameter type and the projection class have the same null-only checks, and the ProjNET hand-off uses ?? fallbacks that let "" through. I'll switch all of them to string.IsNullOrEmpty and keep the behaviour consistent.

I'm not doing a whitespace-trim check. Nothing here suggests whitespace names show up, and IsNullOrEmpty fits the existing null test. A test should pin three cases. A method named "" gets the enum name after SetAuthorityIndependentID. A merge with an empty local name takes the other method's name. A method that already has a real name should keep it.